In the enemy emitter's spawn routine, the position where every enemy, bomb carrier and box appears is held in a local called `vector`. That name says only what type it is, not what it means, so a reader has to trace it back to learn it is the emitter's own position. The same vague naming shows up in scripts across the project. I want this routine to name its locals for their purpose, matching the cleanup in the other scripts. Spawn choice, timing and placement must stay exactly as they are.

The routine first rolls an integer, `diaoludanqian`, with Random.Range from 0 up to `diaoLv + 11`. It then looks up the "My" pool and builds a Vector3 from the x, y and z of `myTransform.position`. After that it works through bands of `globalTime`. Below 800, if the roll is under `diaoLv`, it spawns `diRen`. From 800 to 1800 inclusive it splits the roll at `diaoLv / 2` between `diren02` and `diRen`. The later bands use their own splits: `diaoLv / 2`, `0.75f`, `0.85f` and `0.2f` times `diaoLv`. Above 4800 it always spawns `diren05`. A roll from `diaoLv` up to just below `diaoLv + 10` gives `direnBoomb`, and anything from `diaoLv + 10` upward gives `direnBox`. Every one of these spawns uses the same local, `vector`, together with `myTransform.rotation`.

Nothing here is broken. The issue is readability. `vector` names the type rather than the role, and in this method the role is simple: it is the spawn point, which equals the emitter's position with no offset. I'll call it `spawnPos`. The other scripts are getting the same treatment. In the enemy life script, the matching local is offset 0.5 downward in y, so it becomes `belowPos` there. Boss01's randomly jittered explosion point becomes `explosionPos`. Keeping `spawnPos` distinct from `belowPos` makes that difference clear, where the shared name `vector` used to hide it.

The code itself suggests another option: drop the local and pass `myTransform.position` straight into each Spawn call. Vector3 is a value type, so that would behave the same. But it reads the transform again on every call and adds lines beyond what a rename needs. I'll keep the explicit construction as it is and change only the name. That way the review stays a pure rename, and nothing about how the position is built can shift by accident.

The risks are the usual ones for a rename. Every use of the old name inside the method has to move over, because a missed one would either fail to compile or bind to something else. I also need to check that the class has no field or property already called `spawnPos`, since a local with that name would silently shadow it within this method. The declaration sits at the top of the method, before any band check runs, so it is in scope for every branch, including the final boomb and box checks. I'll leave the comments about where the bands meet untouched, because they describe the conditions, not the variable.

This goes in together with the parallel renames elsewhere: `f` to `hpRate`, `a` to `size`, `temp` to `popup`, `startPos` to `startScale`, `go1` to `tip`, `tempT` to `stage`, and the coroutine `waitPlayAdombAds` to `waitPlayAds`. That coroutine is private and started from within MainPanel, so its call site moves with it. Any other reference to it elsewhere, for example through string-based invocation, still needs a look.

A test should pin down that behaviour is unchanged. For fixed values of `globalTime`, `diaoLv` and a controlled roll, it should check that the same prefab is chosen as before and that each spawned instance appears at the emitter's position with the emitter's rotation. Beyond that, a clean compile confirms that no reference to the old name is left behind.